In the zoom surface's pointer handlers, the local that holds the pointer position after Canvas conversion is called "logical". The comment just above it says these positions are image pixels in screen space, before the zoom view is applied. The name clashes with that comment and with the ZoomMath.ToImage step that follows, so it is easy to mistake which coordinate space the value is in. I want the variable named for the space it really holds, in both the press and move handlers, with no change in behaviour.

In the pointer-pressed handler, the position from GetCurrentPoint goes through Canvas and is stored in a local called logical. That value is assigned to _pointer and later passed to ZoomMath.ToImage to get _strokeStart. The pointer-moved handler does the same with e.GetPosition. There the local is assigned to _pointer, converted with ZoomMath.ToImage to extend the current annotation, and passed to ZoomMath.Follow when no animation is running. The comment says the value is screen-space image pixels before the zoom is applied. "Logical" reads like a different space, perhaps DIPs or zoomed image coordinates, and that invites mistakes when someone adds a conversion.

The fix is a rename to screen in both handlers, touching every use. The comment already uses "screen space", and the nearby variables for the converted values are named start and img. That gives a clear pair: screen for what comes in, image for what comes out of ToImage. I could rename _pointer as well, but it is a field and is probably read in drawing code elsewhere. Renaming it would reach well beyond these handlers, so I am leaving it alone.

Nothing else needs to change. Each local is scoped to its own method, so the rename cannot affect other code. Every read of the local has to be updated, including the Follow call inside the !_animating branch, or the file will not compile. No new test is needed. The existing drawing and follow behaviour should stay exactly the same, and a build plus the current tests are enough to confirm that.